Several test classes (day, starch, pit and save tests) each carry their own copy of a helper that looks up the hell gate controller by finding the "Panel_HellFieldProtoV3" object and getting its component. The copies differ only in form (method or property, different names), and each one has to know the panel's name. The game run every test already holds should give direct access to the controller, so there is one lookup to keep right. While tidying, the showdown-loss-to-game-over case is covered twice. Keep it in the starch tests, asserting the game-over panel's content, and drop the duplicate from the day tests.

Today DayTests has a private static `hg()` method, StarchTests a static `hellGate` property, PitTests a static `hg` property and SaveTests a static `hellGate()` method. All four do the same thing: `GameObject.Find("Panel_HellFieldProtoV3").GetComponent<HellGateV3ProtoController>()`. The tests call them to read `isPaused()` and `getGameState()`, to drive `setPlayerLevel`, `startNewDay`, `placeStationInSlot` and `finishShowdownDisplay`, and, in the save snapshot, to reach `pantheonRootScript` and `infoRootScript`. Each copy repeats the panel name as a string literal, so a rename of that object breaks four places. Because the helpers are static and separate from the `GameRun`, nothing ties them to the run in use.

Every one of these tests already works inside `using (GameRun run = ...)`, and the helpers that take a run, like PitTests' `startDay(GameRun aRun)` and SaveTests' snapshot taking `aRun`, pass it around anyway. The natural home for the lookup is `GameRun` itself, as a `hellGate` member the tests reach as `run.hellGate`. I considered a shared static utility class, which the repeated static helpers seem to suggest, but that keeps the controller separate from the run. Putting it on the run reads better at each call site and keeps all the scene lookups in one type. Whether `GameRun` resolves the controller once or on each access still needs a look. A panel that is rebuilt on load could leave a stale reference if I cache it, and SaveTests reads the controller after loading a slot. Looking it up on each access is probably the safer default unless I confirm the panel survives a load.

The call sites then change mechanically. Inside `toLastLevelShop`, `toLevel` and `startDay` I use the local run or `aRun`. In the save snapshot I use `aRun.hellGate.pantheonRootScript` and `aRun.hellGate.infoRootScript`. The four private helpers go away. PitTests keeps its `info` property, because that is a different lookup and not part of this task.

On the duplicate: DayTests' `losingTheShowdownEndsInGameOver` calls `finishShowdownDisplay` with a loss, steps through the cutscene with Space presses and checks that `Panel_GameOver` shows "Load Autosave". StarchTests already has a showdown-loss test that checks `SHOWDOWN_LOSE` and the lost logo part, talks to the end, and then only asserts that `Panel_GameOver` is not null. I remove the DayTests version and strengthen the starch one to assert that the panel contains "GameOverLoad_button/Button_label: Load Autosave". The starch test goes through the real loss path rather than calling `finishShowdownDisplay` directly, so it is the better place to keep the check. Together with the stronger assertion, no coverage is lost.

Edge cases: the win-path credits tests in DayTests still call `finishShowdownDisplay(..., true)` directly, and they switch to `run.hellGate` like the rest. Some files may still need `using UnityEngine` for other `GameObject.Find` calls, such as PitTests' `info` and StarchTests' null checks on `StarchShopObj`, so I leave the imports alone. Further test files that are not part of this set probably have the same helper, and they need the same treatment.

For verification, the existing tests are the pin. Every one that used a local helper must still pass through `run.hellGate` with the same assertions. The starch loss test must now fail if the game-over panel appears without its load-autosave button, and I still expect it to end with no entries in `EngineLoop.errors` wherever it checked that before.